Sound and effect names such as "sound_blink", "sound_car_brush_1", "sound_car_brush_2" and "efc_blink_1" are typed as raw strings at every call site across the game components. A typo fails silently at runtime, and renaming an asset means hunting through every file. Every sound and effect reference should go through one central, compile-checked set of names, with gameplay behaviour unchanged.

This component plays sounds and effects in two places. When a raycast hit finds a BaseItem whose itemData.scriptType is ItemScriptTypeConst.CAR, it plays "sound_blink" and shows "efc_blink_1" at an offset above the car. The brush state machine plays "sound_car_brush_1" once when entering UpStatic and loops "sound_car_brush_2" when entering UpRoll. These literals are duplicated across many components, and a misspelling only shows up as a missing sound or effect in play. The code already builds effect paths as PathConst.EFFECT plus a name, and at least one call site already uses an AudioConst.EXPLODE member. So I keep that pattern and replace the literals with AudioConst members for audio and EffectConst members for effect names. I am not changing the PlaySound or ShowEffect signatures to take enums, because that would touch the managers as well.

Each constant has to resolve to exactly the string it replaces, or assets stop loading. That is the main thing to check. The loop flags (false for brush 1, true for brush 2), the positions and the durations must stay the same. The same swap is needed in the other components that repeat these names, so every file refers to one definition. A useful test asserts each constant's value against the old literal. It also confirms that each asset loads through AudioManager and EffectManager.